The test classes each carry their own private copies of the same phone-driving steps. Examples are tapping the element near a label, opening the Play tab's course search, picking from the GPS menu, taking a canvas snapshot, and changing the server's store under its gate. The copies have drifted. One finds the Play tab by a hard-coded index, another by its title. One taps the element strictly above a label, another on or above it. I want those steps written once and shared, so every test drives the phone the same way and a change to the screen needs one fix.

In this GPS test class, the private helper Above splits the screen text into lines and finds the first line containing the text. It asserts that the index is above zero, then takes the last [n] number among the lines strictly before it. TapAbove taps that number. Menu taps "button: Menu" and answers with the view name. Snap writes "snap.png" into the data directory, looking up the canvas number each time, and reads the bytes back. Play and one removal test reach the course search by running "tap 2", which depends on the Play tab being element 2. Two tests also take the store's Gate by hand. One of them wraps this in try/finally; the other waits, calls RemoveAt(0) and releases with no finally.

ScoringTests has its own versions of the same steps. Its TapNear walks from the matching line itself, upward or downward by step. Its Tab finds a tab by title, and OpenSetup runs search, row and answer, with a conditional consent. So the same step exists in two flavours, and a screen change means editing several files.

My plan is to move these onto PhoneFixture and delete the local copies. That covers Near and TapNear, with Press for whole-text elements such as the Play tab, plus FindCourse, PlayCourse, Menu, Settings, Snap and OnServer. I keep the ScoringTests semantics for TapNear rather than the strict-above rule of Above. It reads the matching line first, so a row whose own line carries the label resolves to that row. For the labels used here, such as "label: Hole 5 - Par 4", "label: Auto detect", "label: 9 holes twice" and "White", the label line should have no number. The walk upward then probably reaches the same row or radio button Above found, but I'll check each call by running the tests. FindCourse presses "Play" by title instead of "tap 2", which removes the index dependency.

Play stays local because it also sets the unit in Settings and always answers Consent. PlayCourse answers consent only if the alert appears, which is a different contract, so I don't fold them together. Play's settings step calls phone.Settings(). The unit picker lookup stays inline, since only this class uses it.

For the gate, OnServer takes an action or function and releases in finally. Both store edits go through it, so the RemoveAt(0) case no longer skips the release if it throws. The pinch test changes shape slightly. Snap now takes the canvas number, so I read Number("canvas") once before the first snapshot and reuse it for the pinch, tap and pan commands. That assumes the canvas keeps its number across those gestures. The old code already reused canvas for the gestures themselves, so this should hold. The System.IO import then becomes unused here and goes.

Other classes lose their copies at the same time. ScoringTests drops TapNear, Tab, OpenSetup and its photo helper, and the social test's Golfer moves its HTTP calls to a shared API helper. I'll check that nothing else still calls the removed private helpers. No behaviour of the app changes, so the existing tests are the check. Every GPS test should still land on the same hole buttons ("Hole #5", "Hole #12", "Hole #3"). The stored current hole should still equal 12. The snapshot comparisons should keep their equal and not-equal outcomes. If a TapNear call lands on a different element than TapAbove did, one of those assertions will show it.